When Lua calls ActionManager's FadeTo on an object that has no graphic to fade, the failure does more than drop that fade. A MoveTo started afterwards on a different object stops moving and never calls its completion callback. A fade with nothing to act on should not stall other tweens.

The test describes the failure. Lua calls FadeTo on a bare transform with no graphic, then starts a MoveTo on another transform with a callback that sets done. After about 0.6 seconds, the mover should be at x = 10 and done should be true. Today that probably does not happen. My guess is that the fade tween hits a missing component, probably a null graphic or CanvasGroup, and throws inside the shared update loop. That would break the loop for every tween after it, not just the bad one. I still need to check the fade path in ActionManager to confirm where it throws.

One fix is to guard only FadeTo so that it skips or finishes at once when there is no graphic. The test seems to call for something wider: one bad tween should never stop the others. So I want to keep the failure local to that one action, either by checking for the graphic when the fade starts or by catching errors per tween in the update step. Still open is whether the fade with nothing to act on should fire its callback. Here it is nil, so the test does not decide that. The test should assert both the mover's final x position and that the callback ran. The mover must also be started after the fade, so that a broken loop would be caught.